When a hero skill picks its closest target, the target validator is not applied consistently. For defender targets only the building is checked, so heroes and soldiers that the validator would reject can still be chosen. For attacker targets nothing is checked at all. Candidates beyond the skill's range can also be selected. The skill should only ever choose a hero, soldier or building that passes the validator and lies within range, whichever side it targets.

Right now the targeting code fetches the closest hero, soldier and building from the unit and building managers, on the defender or attacker side depending on the branch. In the defender branch it runs only closestBuilding through pTargetValidator, and the comment there says so outright. Hero and soldier candidates are used as the managers return them. The attacker branch calls the validator on nothing. So a skill whose validator excludes, say, a particular unit type can still lock onto that hero or soldier, and on the attacker side even a building the validator rejects can win. I also find no range filter before the closest-candidate comparison, which means a candidate far outside pRange can be picked.

My plan is to give the attacker branch the same building validation the defender branch has. Then, after both branches, I reject the soldier and the hero when they are out of range or fail the validator, and reject the building when it is out of range. The building was already validated in its branch, and the validator has to accept null, so it needs no second check. I compare against pRange * pRange because the distances coming back look squared; I still need to confirm that in the manager methods. Doing the shared filtering once after the branches keeps both sides identical. Tests should cover a validator-rejected hero or soldier on each side, an attacker-side building the validator rejects, and candidates just inside and just outside range.